The impact-factor accumulation code no longer builds against the current shared enums and Globales. Many members of GEnums.Metodos, TipoImpacto, TipoFlujo, TipoSeccion and ResultadoBDOnline now have different names. FlujosElementales and Unidades are now types rather than namespaces. The per-method dictionaries now hold plain objects. I want this code updated to the new names and shapes so that it compiles again and still does the same job: fill every method's dataset for an id, add the biogenic and fossil climate split for the IPCC methods, and look up stored impacts.

Right now this code builds a fresh DatasetsUsuario for an id. It creates an empty dataset per method, then walks GEnums.Metodos from ILCD up to the end marker and sums factor times quantity into arrays indexed by the byte value of TipoImpacto. For the IPCC methods it adds an absorption factor copied from the global-warming factor. It also derives a biogenic total from the UPRs of one flow type and computes fossil as global minus biogenic. Each accumulated value is written with Set, and the sign is reversed for one kind of section. Two later methods ask Base.GetDatasetsUsuario for the local or online data and read values back with Get.

The need is that many enum members this code names have gone from the shared library. The method names change: ACUMULATIVA1, COSTE, CML2, IPCC2013cf, IPCCeco, IPCCoecc, the short ReCiPe_ep_* names and EPDEN15804eco are gone, and so is the loop bound MAX. The impact names change: CalentamientoGlobal, CarbonoBiogenico, CalentamientoFosil and DemandaOxigenoPositiva are gone. The TipoFlujo, TipoSeccion and ResultadoBDOnline members used here are gone too. The sibling files that load sytalia.db and set factor dictionaries already use the new vocabulary: HuellaHídrica, Coste, CML2001_base, IPCC2013_cf, IPCC_Ecoinvent, IPCC_OECC, EPD_EN15804_Ecoinvent and the ReCiPe_Endpoint_* family. I map each old name onto its counterpart there so the whole project agrees. For the impacts I use clima, clima_bio, clima_fosil and clima_absorciones. The loop bound becomes MAXV.

Some mappings are not simple renames, so I have to be careful. The flows sampled for biogenic carbon become TipoFlujo.Elemental. The section whose values get their sign flipped becomes TipoSeccion.Almacen. The check before using dsuLocalOnline becomes "not ResultadoBDOnline.Error", which matches the flows file, where Error is now the failure result that gives a null list. The comments near these checks still talk about product flows, input sections and a Local result. They need a look so they describe what the code now tests. The comment above the loop that mentions ACUMULATIVA1 and COSTE needs the same.

The method dictionaries now store values as object, as the SytaLia loader's "y as object" shows. So Set and Get are no longer reachable on the indexer result. I considered changing each dataset class or typing the dictionaries. Casting to IImpacto at the three call sites is the smallest change, and it keeps the object-valued store the loader relies on. The edge case is that "as" yields null for any dataset type that does not implement IImpacto. That would throw at Set or Get, so every Dataset* class created at the top must implement it. That still needs checking, especially for DatasetAgua and DatasetCoste if MAXV puts them inside the loop.

On the usings, Globales.FlujosElementales and Globales.Unidades become static imports, matching the flows file. The BDFuentes.ClasesInternas.Listas import goes because nothing here should need it any more. GCUnidades.ConvertirSI must still resolve after that switch. The existing hazards stay as they are: an impact byte of 130 or more still throws on the array index. A null IdCompuesto still throws on .Value. A NaN or out-of-range double still overflows the cast to decimal. The shared factor list mutated in the IPCC branch is also unchanged.

A test should build a small dataset whose flow has a clima factor and run an IPCC method. It should check that clima_bio collects the biogenic share and that clima_fosil equals clima minus clima_bio. It should check that an Almacen-section dataset stores negated values, and that the loop covers ILCD up to just below MAXV. It should also check that both lookups skip the read, and the first returns false, when GetDatasetsUsuario reports Error.